The expiring-products screen has leftover locals. Some are initialised and then overwritten before anyone reads them, and a StringBuilder is created but never used. This clutters the code and produces analyzer warnings. I want these dead assignments and unused locals gone, with no change in what the screen does when it emits notes or prices items.

In the handler that acts on checked rows, `obj` is set to a fresh `ProdProxVencimento` before the loop. Every iteration then overwrites it with `row.DataRow`, so that first instance is only built to be thrown away. In the pricing code, `preco` is set to `0f` and then at once to `prod.BProdPreco.PrecoVenda`. The switch on `PrecVencidos.PrecoReferencia` starts from that value, so declaring it with `PrecoVenda` directly means the same thing. In the `EMITIRNOTAOUPREVENDA` branch, `notas` is created, but nothing I can find reads it, so I drop it. The `notas` in the first handler looks different, so I leave that one alone.

I could move `obj` into the loop as a local, but leaving the declaration where it is and only removing the initialiser is the smallest change. If `obj` is read after the loop when no rows are checked, the compiler's definite-assignment check will flag it, so a clean build settles that case. The `ref usr` permission calls in this file stay as they are. Tests should show that only checked rows are processed and that an unlisted `PrecoReferencia` still prices from `PrecoVenda`.